The caption-button painting code in the ribbon calls its shared drawing routines through a class named JNSBY. The name says nothing about what the class does, so anyone reading how the help, minimize, maximize and close buttons are drawn has to open it just to learn it is a drawing helper. I want that helper to have a descriptive name, used the same way everywhere in the ribbon code. The buttons must look and behave exactly as they do now, in both the Office2007 style and the other styles.

Right now the help, maximize, minimize and close caption buttons all paint through static calls on JNSBY. In the Office2007 branch each draw method first calls JNSBY.c with the button's `ml` rectangle, the ColorScheme and the Hot/Pushed flags to paint the background. It then calls one glyph routine, and which one depends on the button and, for maximize and minimize, on the form's WindowState. Outside Office2007, JNSBY.b paints the background for help, maximize and minimize, and the glyph comes from JNSBY.a, c or d. The close button is the exception: in that branch it calls only JNSBY.e. The same pattern appears in other ribbon files too, including a control box painted with `this.ribbon.bes` and a paint path that calls `this.ribbon.v()` for the active flag.

Nothing here is broken at runtime. The problem is that JNSBY gives no hint of its role, which is odd for a class this widely used. Every caller reads as a string of single letters, so it is hard to see at a glance that these are drawing calls. A name like DrawingHelper states the role in one word. It also sets up the next step, giving the methods themselves meaningful names.

I am renaming only the class, not the methods a through f. Those names are overloaded: c, for instance, has a five-argument background form, and in the non-Office2007 maximize branch a seven-argument form draws the glyph with `mo`. Renaming the methods properly means working out each overload's purpose, and doing that in the same step would mix a mechanical change with judgement calls. Keeping the method names and argument lists exactly as they are makes this a pure rename that the compiler can check. I also keep the argument order, the `IsActive()` and `ribbon.v()` calls, and every branch on VisualStyle and WindowState unchanged.

The change touches more than this file. The class definition has to be renamed wherever it lives, probably in its own file, and every call site across the ribbon code has to follow. That includes the control-box painting that passes `this.ribbon.bes`, the PaintMaximizeButton/PaintMinimizeButton family, and the code that draws with pens and gradient brushes, where JNSBY.a takes a Pen and a flag and JNSBY.e takes a rectangle and a color. I still need to search the whole project for any remaining references, including any reference to the type by name as a string, which the compiler would not catch. I also need to check that no existing type already uses the new name in the same namespace.

The risky cases are the ones with several overloads whose arities differ by one argument. In minimize under Office2007 there are two `b` calls, one with `mo` and one without. If a replacement mistakenly dropped or added an argument, the call would silently resolve to a different overload and paint the wrong glyph. The change should alter only the class name on each line, leaving argument lists untouched, so overload resolution stays identical.

For verification, the main check is that the project builds with no references to the old name left. Beyond that, a rendering check of each caption button is worthwhile: help, minimize, maximize/restore and close. It should cover Office2007 and the other style, active and inactive, hot and pushed, and both maximized and normal window states. Comparing bitmaps against the current output would confirm that only the name changed and no painting changed.